The squad dodge test checks only that a dodging ship picks up sideways velocity. Nothing checks that the ship recovers before it dodges again, so back-to-back dodges could slip in unnoticed. The test should pin the gap between consecutive dodges.

Right now the test waits until the "Dodging" comm fires, then runs 20 frames and asserts the local sideways velocity has magnitude above 5. It also computes the side vector once before those frames, and that value is never used. Only one dodge is observed, so the pacing between dodges is untested. The intended behaviour is probably a dodge of 0.75 s of steps followed by 2 s of recovery, and the test can't see whether that holds.

I'll drop the unused early vector and record Time.time when the first dodge comm appears. After the lateral-velocity check, I'll run until the trace has exactly two lines containing "COMM Dodging " (with the trailing space), allowing up to 600 frames. Then I'll assert that at least 2.75 s have passed. Counting trace lines is simpler than hooking the AI's internal state. The limit is generous because the player must still be a live threat for a second dodge to happen at all.